In CreateFileSinkAsync, the variable that holds the folder returned by GetTELVATOFolderAsync is named as if it were a thumbnail folder. It is not, so the name misleads readers. Rename it to reflect what it actually holds, without changing behaviour.

CreateFileSinkAsync fetches the app folder from TELVATOClient.Instance.GetTELVATOFolderAsync() and stores it in a local called thumbnailFolder. It then builds a ".xod" name from the document's filename stem and creates the file there with GenerateUniqueName. Nothing in this method is about thumbnails, so the name is probably left over from similar code and suggests the wrong destination. I'll name the local after the method that produces it, telvatoFolder, and keep both of its uses consistent. I could change the folder call instead, but the call is correct. Only the label is wrong.

This belongs with the other naming cleanups I'm doing, such as delta becoming atIndex in Email2Username and emailChanged becoming accountChanged where either the username or the email can change. The rename is local and behaviour is identical: same folder, same sanitized name, same collision option. No new test is needed. Any existing test that checks the sink file is created in that folder with a unique ".xod" name should still pass unchanged.